On the movement orders screen, searching shows matching orders, but the page count and total that come with them are often wrong. The order count only looks at car number, note, creation date and destination sale point name. So searching for an origin sale point, an order number or a status word such as "ساري" or "ملغي" gives a count that does not match the listed orders. Searches with stray spaces around them can also miscount. The count should always agree with the list so that paging works.

GetOrdersCount builds a COUNT(*) over TEL_MOVEMENT_ORDER joined to TEL_SAILPOINT through TO_SAILPOTIN. It applies the seller and ownership filter, then matches :searchText only against CAR_NO, ORDER_NOTE, the dd-mm-yyyy creation date and the destination NAME_AR. It binds searchText untrimmed. The comment says it mirrors GetPagedMovementOrders so the page count matches. The ownership part does match, but the search part has drifted. The page query is meant to search more fields, probably with a trimmed term. A search like " مقر " can therefore list orders while the count says fewer, or none.

The fix is to bring the count's search filter in line with the page's rather than change what the page searches. First I add a LEFT JOIN on TEL_SAILPOINT for FROM_SAILPOINT. It has to be LEFT so orders without an origin are still counted, since the INNER join on the destination already narrows rows and I must not narrow them further. Next I match the origin NAME_AR, TO_CHAR(h.ID) for order numbers, and the Arabic status label. The label comes from a CASE on NVL(STATUS, 'ISSUED'): CANCELLED shows as ملغي and anything else as ساري. This matches the StatusAr the list shows, including for a null STATUS. I also trim the bound text. Whitespace-only input already maps to DBNull, so only the non-empty case changes. I will still check the page query side by side to make sure the two filters really agree.

The existing test pins the unfiltered count and the "111" count. I extend it with " مقر ", padded on purpose. That is the origin sale point name and is not in the destination name, so both orders should be counted, giving 2. The test covers the origin join and the trimming together.